The MVC2 toolkit code that formats and parses date, time and date-time field values no longer builds. It still refers to the old FieldType member names RepDate, RepDateTime and RepTime, and the framework's FieldType enum no longer has those names. The code should build again against the enum as it is now. Dates, times and date-times should format and parse exactly as they do today.

This file switches on fld.FieldDef.Type in two places. When formatting, RepDate uses ToShortDateString, RepTime uses ToLongTimeString and RepDateTime uses the default ToString. When parsing, all three cases fall through to one block that calls DateTime.TryParse with the current culture and still passes unparseable text on to ExtValue. The FieldType enum now names these members FieldType_Date, FieldType_Time and FieldType_DateTime, with values 15, 16 and 17. That is why the old names fail to compile.

The fix is only a rename of the case labels. I keep each formatting branch and the shared fall-through exactly as they are. I don't switch on raw integers or add an alias layer, because FieldInstanceTypeFactory and other callers already use the new names. Other renamed members, like the Integer, LineState and AtomType ones, probably affect more files, so the rest of the project needs a build check. A test should confirm that each of the three types still formats the same way, and that text TryParse rejects still goes to ExtValue.